Every SYS_CONFIGINFO operation in the system option code currently returns false or null. The flag saying whether the table exists starts false and nothing in this class ever sets it. Config info should be read and written whenever SYS_CONFIGINFO exists in the current database.

The private static `_tableExist` starts false, and its own comment admits this class never sets it. The property getter just returns the field, so every guarded operation treats the table as missing and gives false or null, even on a database that has it. The test fixture now creates SYS_CONFIGINFO from the shipped script, so this gap blocks real use.

My plan is to have the getter ask `AppUtils.CurrentContext.Dao.ExistsTable(TableName)` while the flag is still false, and keep the answer once it is true. I don't want a one-off check in a static initializer. A missing table would then stick for the whole process, and the fixture creates tables only after it picks a context. Rechecking costs a query per call only while the table is absent.

Caching true is process-wide even though the Dao comes from the current context. That seems acceptable, but it probably needs a look for multi-database hosts. I'll update the field comment to match. A test should write a row under module '测试' and read it back.